The OfficeWorker code produces a pile of compiler and analyzer warnings that hide real problems. Several methods declare locals that are never read: a file name in the PDF split and property-search routines, a FileInfo in the rename watcher handler, and an Excel application reference in the before-save handler. Some casts are also redundant, such as the cast to PrintInfo in the ExcelControl constructor and the casts to Form on the owner in the barcode routine. I want these cleaned up so the warnings go away and the code reads plainly. Behaviour must not change.

In the PDF routines, each routine builds both `fileName` from `Path.GetFileName` and `fileNameWo` from `Path.GetFileNameWithoutExtension`. Only `fileNameWo` seems to feed the output, so `fileName` is dead and I will drop it. I still need to read the rest of each block to confirm nothing refers to `fileName` later. The `ExcelControl(ref PrintInfo printInfo)` constructor casts `printInfo` to the type it already has. The existing comment even calls the cast redundant. I will keep the plain assignment so the shared reference is still stored, and reword the comment so it keeps only the point about sharing.

In `CreateBarcode`, `arg.fOwner` is cast to `Form` before it goes to `Tool.LoadClass` and `errinfo.MsgShow`. Those casts only matter if `fOwner` is declared as something wider than the parameter types. I think it is already a `Form`, but I need to check its declaration and both method signatures before removing the casts. If `fOwner` were wider, the code would stop compiling or would pick a different overload, and the build will show only the first.

The same kind of cleanup applies in the other files. The default-printer lookup can return `pd.PrinterSettings.PrinterName` directly instead of going through a temporary. The unused `FileInfo` in `filewatcher_Renamed` and the unused `Wb.Application` local in `Event_Excel_WorkbookBeforeSave` can go. Two edge cases are worth a moment. A `FileInfo` constructor can throw on a malformed path. Reading `Wb.Application` is a COM property call. Neither result is used, and the watcher probably supplies valid paths, so dropping them should not matter. To confirm, the build should produce fewer warnings and no new errors. Split and property-search output names should still come from `fileNameWo`. The barcode failure paths should still show their messages with the same owner.